A player can hold a Drop Apples power-up, but there is no key that uses it, so it does nothing. Pressing G should spend one Drop Apples power-up and put back every apple the player has eaten, each where it was before, and the player should hold no apples afterwards. The class's summary of key bindings should list G too.

The Update key handling in PowerUpHandler maps Space, Up/W, Down/S, F, R, X, T and M to power-ups, each guarded by UsePowerUp for its type. Nothing reads PowerUp.PowerUpType.DropApples, so that power-up cannot be spent. I'll add a G branch next to the M check and a DropApples method shaped like DropWall: if UsePowerUp succeeds, hand every eaten apple back. PlayerData keeps the eaten apples in a private list. I'll give it a TakeApples method that returns that list and leaves a fresh empty one in its place, so a second press finds nothing to drop. Clearing the list inside PlayerData is tidier than having the handler reach into it.

Apples eaten in an earlier level may already be destroyed. Unity's null check catches those, and I skip them. For each apple still alive I call apple.OnAppleDropped(cycleParameters.PlayerData). That method still needs a look, to confirm it puts the apple back in place and takes back the score as intended.

A test should check four things. Pressing G with the power-up removes one charge. The apples reappear. The player's apple list ends up empty. Pressing G without the power-up changes nothing.